The per-job battle counts for achievements are filed under the wrong jobs. SOLDIER is correct, but mage, thief and bard values are swapped around. Two data sets are affected: the normal-enemy counts from `defenemy_job` and the grand-boss counts from `defgboss_job`. As a result, achievement progress and any screen that shows these counts credit battles to the wrong job. Each count should go to its own job, following the job order used elsewhere in the game: soldier, mage, thief, bard. The source comment should also state that order plainly.

When loading the client context, the code builds two dictionaries from JOB to Crypt.cuint: JobMonsterBattleNum from defenemy_job and JobGrandbossBattleNum from defgboss_job. Right now index 0 goes to SOLDIER, index 1 to THIEF, index 2 to BARD and index 3 to MAGE. The comment above says the arrays are read "in the order KEN, SEN, YU, MA". Those abbreviations are unclear, and the mapping does not match how the rest of the code orders jobs. The icon code pairs SOLDIER, MAGE, THIEF and BARD with job01 through job04. The JOB enum's alias comment lists warrior, magician, thief, minstrel in that same sequence, with DATA_TOP = SOLDIER. The arrays are therefore probably laid out in JOB order. Under the current mapping, mage counts land on thief, thief counts on bard, and bard counts on mage.

The fix is to remap indexes 1 to 3 so that 1 is MAGE, 2 is THIEF and 3 is BARD. I will rewrite the comment to name the JOB order directly instead of the cryptic labels. I could replace the four explicit Add calls with a loop that computes each index from the enum value minus DATA_TOP. That would tie correctness to the numeric layout of the enum, which now carries a number of aliases. Four explicit lines are easy to read and check against the comment, so I prefer them.

Both blocks have to change together, because they share the same layout and the same bug. The defgboss_job block is guarded by a null check. The defenemy_job block probably has a matching guard just above it. Neither block checks length, so each still needs at least 4 entries, as the comment says. I will keep that note. The code that writes these arrays back to the server also needs a look. If it serializes in the old THIEF/BARD/MAGE order, a load-and-save round trip would shuffle the counts again. The same goes for any consumer of JobMonsterBattleNum and JobGrandbossBattleNum that might have compensated for the old order.

A test should pass distinct values, for example four different numbers, in both defenemy_job and defgboss_job. It should then check that SOLDIER, MAGE, THIEF and BARD each get the value at indexes 0, 1, 2 and 3 in turn. A second test should confirm that a null defgboss_job leaves JobGrandbossBattleNum untouched.